In the JP slot client's spin button handling, two things are wrong. First, if auto-spin is stopped by a spin press while the reels are already stopped, the state stays in AutoSpinning until an Idle arrives. That Idle may never come, so the button looks stuck. The state should return to Idle right away. Second, on teardown some listeners are never detached, so stale handlers can fire after the object is gone. Every subscription should be cleaned up.

In the auto-spin branch, when the state is SpinRequested or MaxBetRequested, the code calls SwitchToNormal. If Client.Slots.Interface.IsSpinning is true, it sets CurrentSpinState to Spinning so the next Submitting is accepted. When the reels are not turning, it does nothing else, and the comment says the state stays AutoSpinning until Idle arrives. If the reels have already stopped, no further spin-ended or idle signal is probably coming, so the controller stays in AutoSpinning indefinitely. I'll add an else branch that calls EnterSpinState(SpinState.Idle) rather than assigning CurrentSpinState directly. EnterSpinState is probably what runs the Idle entry logic, such as re-enabling the button, and a plain assignment might skip that. The comment needs to change to say the state returns to Idle.

Separately, the cleanup block removes OnSpinSubmitted, OnSpinSubmitFailed, OnSpinStarted and others. It does not remove OnSpinEnded, OnInsufficentFunds (the misspelled name is the existing API), OnIsViewingPaychartsUpdated, or the JPPopupActiveEvent handler registered through Client. Those handlers can fire after the object is disabled or destroyed. I'll remove them there too, and I should check that the subscribe side uses exactly these handler names. Tests should cover two cases. First, a spin press during auto-spin with the reels stopped ends in Idle, and with the reels turning ends in Spinning. Second, after teardown, raising the spin-ended, insufficient-funds, paychart and popup events no longer calls the handlers.